On the picture upload page, the element id taken from the query string and the web address typed into the URL box are pasted directly into the script sent back to the parent window. If either contains a quote, backslash or line break, that script breaks. Both values should arrive exactly as typed.

Right now `ControlId` is read straight from `Request.QueryString["ControlId"]` inside a try block. In the web-URL branch it is concatenated, along with `txtWebUrl.Text.Trim()`, into single-quoted JavaScript literals in a `Response.Write` call. Any apostrophe, backslash or control character in either value ends the literal early, so the script stops working. I'll escape both with `HttpUtility.JavaScriptStringEncode`, which is made for text placed inside a JS string literal. `HtmlEncode` targets a different context, and a hand-written quote replacement would miss backslashes and line breaks.

I'll escape `ControlId` once, where it is read, so every later use in the page gets the escaped value. The other places that use it still need a look to confirm they also write it into a JS string and not into some other context. A missing parameter probably just becomes an empty string. The URL is escaped where it is written, since it is only used there. A test should send an id and a URL containing an apostrophe and a backslash, and check that the script is valid and sets the parent field to the literal URL.